A logbook test fails now and then under Mono. While the test shrinks the logbook, LiteDB throws "ReadFull must read PAGE_SIZE bytes", even though the logbook stays intact. CI needs to stop failing on this spurious error. Real failures must still surface.

The test adds an activity and checks the count and the info document's name. It then calls `_logbook.Shrink()` once and asserts that the single activity's driver is "carl". Under Mono, LiteDB 5.0.20's Rebuild sometimes reads its temporary log before the writer thread has flushed the last page. This is probably because Mono buffers page-sized writes. The result is a `LiteException` whose message starts with "ReadFull must read PAGE_SIZE", while the data is left unchanged. This is a library race, not a bug in our logbook code, so fixing LiteDB or upgrading it is outside this test.

I'll retry the shrink inside the test, with a bounded loop of at most three attempts. The catch filters on both the exception type and that message prefix, so any other error surfaces immediately. On the third attempt the filter no longer matches, so a persistent failure still fails the test. The final assertion on the driver then confirms the data survived however many attempts it took. A comment explains why the loop exists. Nothing else needs to change.